Replays can't be driven right now: the replay builder assembles an episode mode from the battle proto, then throws it away, so callers get nothing to play. Also, heroes built from proto data share one array for base and current stats, so damage or buffs in battle corrupt the base values. Replays should return a usable mode, and current stats should change independently of base stats.

The replay entry point, getReplayMode, creates an EpisodeMode, seeds its random state from battleProto.random, and sets each team from the proto's generate requests and heroes. But it is declared void and returns nothing, so the constructed mode is lost. I want it to return the mode as a DefaultMode, which EpisodeMode presumably extends. Any callers that currently ignore the result still need a look, so they can pick up the returned mode. Separately, when building a hero unit, the code assigns CurrentPoint = Point, so both names point to the same array. Any in-battle change to current HP or stats also rewrites the base Point. Revive logic copies point into currentPoint and computes HP from point[HP], so it needs an intact base.

I'll give CurrentPoint a clone of Point rather than sharing it. Point is a float array, so a shallow clone is enough. A test should check that getReplayMode returns a non-null mode with both teams set. It should also check that lowering a hero's current HP leaves Point unchanged.